When two task sets share a name, which can happen after copying and pasting one, renaming the second one renames the first instead. Rename should always change the row the user selected, so duplicate task sets can be told apart again.

Today renameTaskSet reads the name of the item at the selected index and passes that string to page.taskSet.rename, which finds its target with getByName(oldName). Paste can produce two items named 登录. getByName then probably returns the first match, so renaming the pasted copy at index 2 changes index 0. The index is right. The lookup by name throws it away.

I'll have rename take the TaskSet.Item itself, and the builder will pass page.taskSet.items[index]. Looking the item up again by index inside rename would also work, but passing the item keeps rename independent of list positions. The rules stay the same: return null on a trimmed empty name, a null item, or a name already taken, including the item's own name. Any other callers of rename need a check. The test should paste a duplicate, select row 2, rename it to 注册, and assert the names become 登录, taskSet1, 注册. After that, deleting row 0 should leave taskSet1 and 注册.